When a party member other than the player character equips or unequips armor, the stat changes are applied to the player's unit, not to the member wearing it. A companion's max HP and other stats should change with their own armor, and the player's stats should stay untouched.

In UnitEquipment, both the equip path and the unequip path call OnArmorChange on Singleton<Player>.Instance.AllyParty.PlayerUnit. They do not call it on the unit that was passed in. A comment even notes that the player unit gets the notification whichever unit was passed. runtime.Equip(unit) and selectedArmor.Unequip(unit) already act on the right unit, so only the stat notification goes astray. Equipping a hat on a companion therefore bumps the player's max HP. The fix is to call unit.OnArmorChange with the same arguments, new data and old data on equip, null and the removed data on unequip. That keeps the player case working, because there unit is the player unit anyway.

A test should equip an armor on a non-player party member and check that only that member's MaxHP changes while the player's stays the same. It should then unequip and confirm the member's value goes back. Other callers that rely on the player-only notification probably need a look.